The exam result screen and the error list miscount wrong answers. An item is judged wrong whenever any of its right-answer entries is not equal to a fixed enum value, instead of when a right answer is left unmarked. Scoring and the list of shown errors should reflect what the student actually marked.

Today the incorrect-item filter compares each entry of sortedRightAnswers against (int)ExamAnswerMode.RefToMarkedAnswer. Those entries are probably indices into the item's answers list, so comparing them to a mode constant has nothing to do with the student's choices. Nearly every item with more than one right answer, or with a right answer at a different index, is flagged wrong. The second clause, which compares the count of right answers with the count of marked answers, is fine. The fix is to treat each entry as an index and check x.answers[p].marked. Together with the count check, this means the item is correct exactly when the marked set equals the right set.

The same predicate appears in two places: the pass/fail computation and ShowErrors, which builds the table for ExamErrorsPage. Both need the identical fix, or the errors page will disagree with the verdict. I should still confirm that every index in sortedRightAnswers is within range of answers, because an out-of-range index would now throw where it previously did not. A test should cover four cases: all right answers marked, one missed, an extra wrong answer marked, and a single right answer at a non-default index.